The J2.15 terminal minima table command has no job-level test yet. It should be covered the way the other layout element jobs are: an approach chart whose PLANVIEW map filters the minima table down to the chart's rows, the command run, and the resulting group element on the layout checked. Writing that test now means copying the fixture code that builds a chart store, starts the application and engine, opens the chart, and collects layout elements. That code already exists privately in the layout element job tests, and a second copy would drift.

LayoutElementJobTests already holds the fixture a minima table test needs. ChartStore builds a store that is also its product library, with the chart L-1A and the feature classes passed in. Start starts the engine on that store and creates the application the way the host does. LayoutElements walks the page layout's graphics container. Parts opens group elements down to their plain elements. OpenChart points the focus map's catalog instance at a chart path. All five are private static, so nothing outside the class can call them.

A new MinimaTableJobTests class in the same Tests.P002 namespace needs exactly these. It should add its own "minimaapproach" table and "notes" class to the store, mark the single map frame as PLANVIEW with MAPID definition queries, then check the group the command produces. I could copy the helpers into a shared base class or a new utilities file. But the test assembly already calls across test classes: ChartLeadTextTests.StartEngine is used from Start. Widening these five helpers to internal follows that pattern and leaves their bodies as they are. The existing tests' behaviour does not change, and the helpers stay hidden outside the assembly.

Only the access modifiers change. The new tests should show that only the chart's rows appear, not the L-9A row, one row per approach under the category header. They should also settle what happens to the duplicated S-ILS 16 row, which is probably meant to catch repeats.